The leaderboard and achievement hooks do nothing today. Google Play Games is never activated, and calling updateLeaderBoard or unlockAchivement has no effect. Once the player is signed in, their XP should reach the leaderboard and every rank their level has earned should unlock, so progress shows up in Play Games.

Today Start is empty and so are both static methods, updateLeaderBoard and unlockAchivement, so nothing ever reaches Social. I activate GooglePlayGames.PlayGamesPlatform in Start so the Social calls are routed to Play Games. Both methods check isSignedIn before reporting anything, because reporting before sign-in would probably just fail. updateLeaderBoard reports PlayerPrefs GC.UserXp, defaulting to 0, to leaderBoardKey. The callbacks stay empty since there is nothing useful to do on failure.

For achievements I could add one branch per rank threshold. A loop over an ordered array of the eight rank IDs, Newbie through Expert, is shorter. It unlocks rank i while the level is at least i*5, so level 0 gets Newbie, level 5 adds Novice, and level 35 reaches Expert. Ranks already earned are re-reported at 100 on each call, which I treat as harmless. Tests should check that nothing is reported while signed out, that level 4 unlocks only Newbie, that level 5 adds Novice, and that level 35 unlocks all eight.